The vendor band-lookup code in the wireless settings info classes uses meaningless names for the two values read from an adapter's registry key. In this Broadcom handler they are val1, val2, value1 and value2. A reader cannot tell which one is the parsed string entry and which is the DWORD. Other vendor handlers share the same WlanBandInfoChange shape, and the request is to rename these values consistently across them. The names should say where each value comes from, so the band mapping can be read and checked without tracing the registry code. Behaviour must not change.

Today the method reads the device's registry key and keeps two locals. val2 starts at 0 and is probably filled from a DWORD value in the try block. val1 is 0 unless tmp_val is non-empty, in which case it is int.Parse of that string. Both go to WlanBandInfoChange(value1, value2). The Broadcom version of that method compares only value1 against the WLANMODE_BROADCOM constants. AUTO and 80211BG map to RET_DEV_FREQ_BGN, 80211A maps to RET_DEV_FREQ_A, and anything else maps to unknown. The second parameter is never read here. The names give no hint of this, and in the Intel handler the second value does matter on Vista as the BandType DWORD. That is why ordering mistakes are easy to make.

I am naming the values for their source. sz_value is the string entry parsed as a number and dword_value is the DWORD. I apply the same pair to the locals and the parameters in this file and in the Atheros and Intel handlers, so that one reading of the convention covers every vendor. Comments or doc text that mention value1 or value2 need updating too. I considered dropping the unused parameter here. I decided against it: the signature would then drift from the sibling handlers, and the whole point is a uniform shape. Keeping the parameter with an honest name is enough.

This is a pure rename, so the argument order at the call site must stay sz_value first and dword_value second. The parse and the empty-string default of 0 stay as they are. Any test only has to pin existing behaviour. For the Broadcom mapping, AUTO and 80211BG give BGN, 80211A gives A, and any other value gives unknown, whatever dword_value holds. A test could also confirm that an empty string entry still yields the mapping for 0.